The background converter reads the UI-bound list of conversion formats, and it starts conversions from a thread-pool thread. Doing this off the UI thread can collide with the user checking or unchecking items while a run is going on. The converter should run on the formats that were checked when the run started, and it should touch the bound collection and conversion state only on the UI thread.

Right now BackgroundConverterWorkerDoWork runs on a thread-pool thread. At its start it evaluates SelectedConvertingItems.Where(x => x.IsChecked).ToList(). The doc comment admits this reads the UI-bound collection off the UI thread. If the user changes the collection or a check mark at that moment, enumeration can fail, or the run picks up a half-changed set. The loop also calls TryStartConversion from the worker, retrying every 500 ms until a slot among MaxParallelConversions frees up. That call probably changes item state that the UI binds to.

I'll take the snapshot on the UI thread when RunWorkerAsync is called, pass the list as the argument, and cast e.Argument back to List<ConverterModel> in DoWork. That is cleaner than dispatching the whole enumeration, and it fixes the set of items for the run, so later check changes don't affect it. Each TryStartConversion call goes through DispatcherObject.Invoke and returns its bool, so the Sleep-and-retry loop stays on the worker and never blocks the UI. A test should start a run, then uncheck an item. The unchecked item must still be converted, and nothing should throw a cross-thread exception.